The names for test outcomes are moving to upper case (PASS, FAIL, INCONCLUSIVE), but this test case still uses the old mixed-case names Pass, Fail and Inconclusive. It needs to use the new names so it keeps building alongside the rest of the test suite. Its behaviour must not change: each step should still get the same verdict and the same description as today. The main risk is a missed reference that breaks the build, or a half-converted file.

This test case checks a GET CERTIFICATE exchange. If validation does not run and the overall result is not Pass, it marks the case Inconclusive with "Could not capture complete messages". Step A passes when the GET CERTIFICATE offset, built from the length and offset parameters, equals 0x600. Otherwise it is Inconclusive. It is also Inconclusive when the GET CERTIFICATE message is missing. Step B passes when the certificate payload starts with 0x30 0x82 or 0x31 0x82. Otherwise it fails. It is Inconclusive when the PRODUCT UNIT CERTIFICATE message is missing. Every one of these verdicts uses the mixed-case TestResult members.

The TestResult members are being renamed to upper case across the codebase, probably at the enum definition itself. After the rename, the old names no longer resolve, so this file must switch to TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. The same change is needed in the SyreZo cases for the CHALLENGE timing and invalid-request checks, in the QITestCasesV_1_3_2 cases, and in the WelvoTra MPP communication-protocol cases. Every caller must move together, or the build breaks.

I could instead keep the old names as aliases with the same values. That would let files migrate one at a time. However, it leaves two spellings for one outcome, and they would drift apart again. A straight rename keeps one vocabulary, and the compiler will flag any reference I miss.

The edge cases are about keeping behaviour identical. The `!= TestResult.Pass` guard must become `!= TestResult.PASS` with exactly the same meaning. Each branch must map to the same outcome it has now: Pass to PASS, Fail to FAIL, Inconclusive to INCONCLUSIVE. The 0x600 comparison, the byte checks, the description strings and the AddTest calls stay as they are. One thing still needs a look is anything that turns the enum into text, such as reports, logs or serialized results. Probably it uses the member name, so the output would change from "Pass" to "PASS". Any consumer that matches those strings would then need updating too.

For testing, the first check is that the whole solution compiles with no remaining mixed-case references. Then I would run this case against captures covering each path: offset 0x600 with a good payload, offset 0x600 with a bad payload, a wrong offset, a missing GET CERTIFICATE, and a missing certificate response. Each run should give the same verdicts and descriptions as before. I would also confirm that the top-level fallback still reports INCONCLUSIVE when messages are incomplete.